Actions saved on a receiver do not come back as they were written when the project is reopened. A press action with a timeout reopens with the timeout switched off. A voice-activity action that was set to run on the "off" event loses that event. A control output loses the name and comment it was saved with, and loses its priority. On the input side, the source picked for an Alarm or a Live Speech action has to be written under the element its number names. A program step's sources must not pile up when it is reopened and finished again. Reopen, edit and save should change nothing the user did not touch.

Right now `GetInputAction` finds the action element, or its holder, and builds the action with `InputAction.FromConfig`. It takes name, user comment and sequence number from the stored comment, and nothing more. Two things are left unset. One is the `on_event` child, which a VAD's keyed action carries beside its setup. The other is whether a stored timeout is in use: `UseTimeout` and `UseDeleteTimeout` stay at their defaults even when `Timeout` or `DeleteTimeout` holds a value. So the editor shows a press action with its timeout off, and the next save probably drops it. The fix is to read `on_event` from the element into `OnCallEvent`, and to treat a stored timeout as one in use. Adding a separate stored flag would be the other choice, but the receiver writes only the value.

On the output side, the tree builder reads each `gpo_function` with `OutputAction.FromConfig` and looks its comment up at `childPath`. That path can take a key predicate. The receiver, though, writes the comment at the plain `.../gpo[kid="gpo1"]/gpo_function` path. The lookup should use `{path}/{name}` so the name and user comment are found. `UsePriority` comes only from `use_priority`, which the library carries but a stored function does not. A stored function that holds a `LowPriority` should count as using one, and `use_priority` still wins when it is present. While I am in this code, the `action` naming should check that the key really is `kid`. That way an event rule's `action[id=...]` resolves to its `rpc`, and `GetInputAction` has to accept an `rpc` element directly.

For the input actions, the alarm and speech sources need the same care. When `SourceId` is set, the number decides the element. "96001" goes under `alarm` with no `line`, and "0110010" goes under `line`. Reading the config back should give the same `AlarmId`. A program step's `SequenceSources` must be written once. Right now a reopened step probably keeps the sources it read and adds them again on save, so I test save, read, save. The library templates are shared, so the test clones them before editing. `OutputAction` gets a `Clone` that copies `Sources`, `Zones` and `CallTypes`, so an edited copy does not change the library entry.

For the round trip I want a real repository, not hand-built XML. I write a small database into a temporary folder. It holds an endpoint with key `p1`, two GPOs and an enabled VAD. Then I load it through `ZapRepository` and write the actions the same way the receivers do. The press action goes in with a timeout of 30. The VAD action goes in at `action[kid=2]` with `OnCallEvent` "off". One `gpo_function` gets its comment through a run on `/comments`, and the other carries only a `LowPriority` of 50.

The test then has to show several things. `GetInputAction` on the press path returns `UseTimeout` true with `Timeout` 30. The VAD's stored `on_event` is "off", and the action read back carries it. The first GPO under "Control Outputs" has the name "Fault Indication" and the comment "hall". The second GPO reports `UsePriority`. The test needs `PAConfigData`, `PAConfigData.Enums` and `PAConfigModel.Models` in its usings for the repository, `ZapOperation`, `VadItem` and `EndpointItem`.

The repository tests also need to cover keys and GPIs that hold no action yet. They should still offer Press/Release or On/Off nodes at the paths the editor writes to, so a new action lands where the reader will later look. Their existing assertions move from `Single` to indexed access, because those nodes add extra children.